The virus solver's update step gives wrong results. In the first generation the Gaussian spread parameter comes out infinite or NaN. Its offset subtracts a list index from a gene value, where it should subtract the best solution's gene. The shrink factor for the spread moves in whole integer steps. The ODE copy meant to mirror the entity just added to the combined population is taken from the wrong slot once the index passes zero. The solver should produce finite, correctly scaled spreads from the first generation on and pair each ODE copy with its own entity, so its search behaves as designed.

The spread for each dimension is computed as Math.Log(Generations + 1) divided by g, times the distance between population[i].Data[d] and population.LastIndexOf((Virus)Solution). Two things are wrong here. When g is 0, dividing a double by the int 0 gives infinity or NaN rather than throwing, and that value then feeds straight into the Gaussian draw around Solution.Data[d]. The second operand is also an integer position in the list, not a coordinate. I'll count generations from 1 by dividing by g + 1, and take the distance to Solution.Data[d], which is also the mean of the draw. Guarding g == 0 with a special case is the other option, but dividing by g + 1 lines up with the later shrink loop, which already divides by g + 1.

That shrink loop computes (1 + Generations) / (g + 1) in integer arithmetic, so the factor only moves in whole steps. Making the numerator 1.0 turns it into real division; with 10 generations and g = 1 the factor becomes -4.5. The ODE pairing also needs fixing. Each pass appends an entity and then its ODE copy, so the two are interleaved and the entity for index i sits at 2 * i. Using combinedPopulation[i] picks an earlier entry once i > 0; for i = 1 it is the ODE copy made at i = 0. That holds only if the combined list starts empty and exactly one entity is appended before each copy, and I still need to check the code around that add. The other virus solver builds its combined population the same way and gets the same 2 * i correction.

Tests should pin down the following. At g = 0 every _gaussParam is finite and scales with the distance to Solution.Data[d]. The shrink factor equals the real-valued quotient. For each i, entODE starts from the entity at 2 * i.